The tax invoice register screens ask for a long set of texts that the shared resource class does not have. These include confirmation questions, "please wait" messages, result and error messages, the workflow step captions, and the names of the register types. The main window's "show" tool also has no picture. Because of this the register module cannot build against the shared resources, or shows nothing where these texts belong. I want every one of these texts, in Ukrainian, and the picture to come from the shared resource class, so the register's dialogs, waits and tool captions read properly.

The shared resource class in ZvitShared.Resource is small today. It is a static class of string properties, each getter returning a literal Ukrainian text. Waiting, for example, returns "Зачекайте, будь ласка...". The tax invoice register code refers to many more members of this class. It needs questions such as whether to add rows, replace rows or load absent documents, and whether to save or check a document. It needs progress texts for export, import, search, renumbering and saving. It needs outcome texts such as export done, no errors found, or no register for the period. It needs the captions of the signing steps and the fourteen register type names from rsttype0 to rsttype13. It also needs an image property called show for a toolbar tool. None of these exist yet, so the callers have nothing to bind to.

I will follow the pattern the class already uses: one static property per text, each returning its literal. I could move everything into a .resx with a generated designer and a ResourceManager. That would change how the existing members are looked up, and it adds a build step for no gain, because only one language is used here. Plain getters keep the class uniform and need nothing from outside.

The names have to match what the callers spell. That includes the odd ones: RepalceRows, RNNIsBloked, and the lower-case delqStatus, delrow, delrows, selectcode and waittextopendoc. Whatever their origin, renaming them here would only move the breakage into the callers. Several texts are format strings, and their placeholders must line up with the arguments the callers pass to String.Format. DelPortionErr takes two, ImpNaklProtocol takes five counters ({0} to {4}), and StuckedNaklDocs takes one, the number of minutes. The callers still need a look to confirm those counts. A mismatch would only show up at run time, as a FormatException.

For show there is no picture asset to embed. I will draw it in code instead: a 16 by 16 Bitmap filled with AliceBlue, with a SteelBlue ellipse outline for the eye and a filled SteelBlue circle for the pupil. This needs System.Drawing in the file and probably a System.Drawing reference in the project, which I should check. The getter builds a new Bitmap on every call and disposes only the Graphics, not the image. Each caller therefore gets its own image and owns it. That is fine for assigning a toolbar appearance once, but a caller that reads it in a loop would pile up GDI objects. The Clear to Transparent is overwritten at once by the full-tile fill, so the tile comes out opaque. That is harmless but worth knowing.

Other parts of the same effort reach past this file. The register code gets fully qualified ZvitInterface.Adm.SettingsType references. It also gets new types in ZvitInterface: the sort order, the invoice action and its list, and the filter comparison operator. The strings here only supply the texts that code displays.

A test should read every new property and check that it returns a non-empty string. For the format strings it should run String.Format with the expected number of arguments and assert that nothing throws. For show it should assert a 16 by 16 image and that two reads return different instances.